The soft-start time handling is cluttered with explicit (double) casts on values that are probably already doubles, both the user's nullable input and the design spec in use. They make readers suspect a type mismatch. Remove the redundant casts across the calculations without changing any computed soft-start time.

In this method, theSoftStartTime starts from the default. If the user entered a positive SoftStartTime, that value is multiplied by 10^-6. Otherwise, if _DesignSpecToUse.SoftStartTime is positive, that value is used directly. Both branches cast to double, which only makes sense if the properties are not already double. I believe the user value is a double? and the spec value a double, so the casts do nothing. I'll drop them here and in the sibling soft-start and component-value calculations rather than keep a mix of styles.

The risk is a silent change in arithmetic. If SoftStartTime.Value were an integer type, the sites elsewhere that divide by 1000 would become integer division and truncate. So I still need to confirm the property types before trusting this. Here, multiplying by Math.Pow(10, -6) would stay floating-point either way. A test should pin down both branches: a user value in microseconds scaled to seconds, and a positive spec-in-use value passed through unchanged. The resulting slow-start capacitor targets should be identical to today's.